When a connected device drops and then comes back, the connector should report the loss and reconnect without sending duplicate status notifications. Also, exit (0x2D) has to end the helper process cleanly even while a connection attempt is still retrying against an unreachable device.

The tests check reconnection only up to the first connect: after Host.Connect on the button they expect A2 and stop. In the connector, Device_ConnectionStatusChanged is attached to selectedBluetoothLeDevice each time the service query succeeds, and a reconnect or retry on the same device probably attaches it again. Then a single "Disconnected" status would fire the handler twice. I'll detach before attaching instead of tracking whether the handler is already attached, since removing a handler that isn't there is harmless. In the test, appending a disconnected status should give exactly one A9 and then nothing within 1000 ms. That null frame is what catches a duplicate.

The exit test currently handshakes and sends 0x2D with no connect pending. I'm adding a connect to "BluetoothLE#NotInRange" so the ConnectToDevice thread is still retrying when exit arrives. A foreground thread there would keep the process alive, so the connector thread must be a background thread. The test expects exit within 10000 ms with code 0.